Glue a player owns does not survive a save-and-reload cycle the way skins and gyro designs do. Owned glue should be written when the game quits and restored at the next start, so players keep what they collected between sessions.

UserDataManager loads the user info and several user collections (gyro designs, treasure boxes, shop) from UserDataRoot in Awake, but glue is not among them. The persistence test covers nickname, skins and designs across a quit, yet says nothing about glue. Probably the glue data is never picked up at load, or never flushed at save, so a grant is lost on restart. I'll make the manager fetch the glue infos alongside the others, the same way the other collections are handled, so glue rides the existing save path instead of getting its own file logic. The rest of the save and load code still needs a look to confirm glue is written along with the others.

The test should build on the existing round trip. Before running "quit", it adds one UserGlueInfo built from the static glue definition with id 1. After reload, it checks that GetInfoCount(1) returns exactly 1. That catches both the glue being lost and it being duplicated on load.